After a restart with a non-default character skin worn (for example Desert), the skin shop opens on Default. In that state, buying a gun such as the Glock must still work: the price is taken from cash and ownership is recorded. Skin equipping should keep working afterwards.

The skin shop test covers a single session: browse, buy Desert, and check cash and InfantrySkin. It never restarts. After a restart the shop selects Default while Desert is worn, and that mismatch is the path that probably upsets the rest of the shop and blocks gun purchases. I'll extend the test with `World.Client(folder)`, open SECONDARY, select GLOCK and click Buy. I'll assert that cash drops from 200 to 150 and that glockowns is 1, then return to STATS and continue the existing equip-Default step.

The test scene prices the glock at 0, so a purchase would not show in cash. I'll raise it to 50. UpdateInfo labels ByButton and SelectButton while the skin panel is hidden, so the scene should build them as text-only buttons whose Text is found even when inactive. The StatsPanel texts likewise need `GetComponentInChildren<Text>(true)`. The fix in the shop code itself still needs a look.